Closing the award download window while certificates are still downloading does not stop the work. The loop keeps going, tries to update the closed window and can still pop up the final summary. Closing should stop the download cleanly, with no error and no summary.

Today the background method runs `_AwardList.ForEach` over every award. For each one it saves `{AwardNum}.pdf` into `_SaveDir` unless that file already exists, decrements `_SurplusNum`, calls `Invoke(_ShowProgress)` and sleeps 100 ms. After the loop it shows the "下载完成" MessageBox with success and failure counts. Nothing in that path looks at `_CancelToken`. So after the form closes, the remaining awards are still fetched. `Invoke` runs against a window that has gone away, which probably faults the task. The summary can also appear with no window behind it. I will check that the close handler actually cancels `_CancelToken`, because the whole fix depends on that.

`List.ForEach` takes a lambda, so I can't `break` out of it. An early `return` at the top of each iteration makes every remaining award a cheap no-op. I'm not using `ThrowIfCancellationRequested`, because that would end the task as cancelled or faulted rather than finishing normally. I'll also check the token again just before `Invoke`, since the fetch can take long enough for the form to close in the meantime. A third check guards the MessageBox.

The test should start a download, wait until at least one file exists, and then close the form. It should then assert that the task completes, is not faulted, and leaves fewer than 105 files.